The test bench's signing tabs have three problems. A document pasted or typed into the verify box cannot be verified, because the verify button stays disabled. A failed co-signature on the multi-sign tab should leave the document in its box. Export on that tab writes the wrong document, the one from the verify check rather than the one in the box, and still writes a file when the save dialog is cancelled. All three should behave as a user expects.

Right now btVerifyCms only gets enabled by whatever code path produces a document. Text that arrives in rtbCms any other way, by pasting or editing, leaves the button disabled. The simplest fix is to tie the button's state to the box itself. I'll add a TextChanged handler on rtbCms that enables the button when the text is non-empty and disables it when the text is empty. I'll wire it up in the designer initialisation next to the box's other settings, so created, pasted and edited documents are all treated the same.

In the co-sign handler, an empty result from ascli shows the error message, but execution then carries on past the if/else. Whatever follows probably rewrites the box or the signer list, and that needs a look. Returning right after the message box is the smallest change that keeps the user's document intact.

btExport_Click has two faults. It ignores the result of ShowDialog and only checks FileName, so after a cancel a name left over from an earlier export still gets written. It also decodes _sCmsCheck instead of rtbMultyCms.Text. I'll require DialogResult.OK and decode the box's text. I'll decode before calling OpenFile, so that bad base64 throws before the target file is created or truncated.

The tests should pin down three things. A document set into rtbCms on the verify page verifies to "OK". A damaged document survives a failed co-sign. Export writes exactly the decoded bytes, and a cancelled dialog leaves an existing file untouched. The dialog helper will need a hook for driving the save dialog.